The client code lives in the AKUZ.Client namespace, but its queries still name entities with the old "PELVETEC." prefix. This affects entities such as REK_REFFERAL and REK_EXPERTISE_REHAB, and choice lookups like MCResult. If the metadata now registers these types under the "AKUZ." prefix, the rehabilitation-event query breaks. Its condition on the expertise result and the patient-name return columns can fail to resolve, or quietly match nothing. Every string-based entity reference in this query should name the AKUZ entities, so the rehabilitation list and its patient columns work again under the current model.

This query builds a criterion and a set of return attributes for rehabilitation events. The MainCriteria entry is a CriterionChildExists. It walks from EVENT_BASE.silEventRehabilitationCard through the rehab course and its referral. It then narrows the referral with a StepAs cast to the referral type and continues to sipRekEvent and the sicRekExpertises collection. Inside that child condition, another StepAs casts to the rehab expertise type so that sichMCResult can be compared against a ChoiceOperand for choice 0. Three return columns in the pc collection follow the same referral path, with the same cast, to reach the patient's last, first and father names.

The type-safe parts of these paths, such as REHAB_COURSE.sipReferral and REK_EXPERTISE_REHAB.sichMCResult, come from generated constants and stay correct. The weak spots are the literal strings. The StepAs casts and the ChoiceOperand owner name are plain text carrying the "PELVETEC." prefix. The surrounding project is moving its entity names to "AKUZ.", as the sibling files show with Query constructors, EntityName assignments, GetObjectDescription calls and ConstOperand type IDs. So these strings are probably the only places in this query that still point at the old names. Nothing in the type system will catch them.

The fix is a straight rename of the string literals to "AKUZ.REK_REFFERAL" and "AKUZ.REK_EXPERTISE_REHAB", both in the StepAs steps and in the ChoiceOperand. The misspelling "REFFERAL" is not mine to correct here. It matches the generated constant REK_REFFERAL, and the registered entity name probably uses the same spelling. I could derive the names from the generated classes, for example REK_EXPERTISE._Entity, which this file already uses for EntityName. That would be sturdier, but I am not sure equivalent members exist for REK_REFFERAL and REK_EXPERTISE_REHAB. Every other file in this rename keeps literal strings, so staying consistent with the same textual change is the lower-risk option.

There are a few edge cases. The ChoiceOperand takes the entity name and the attribute name "MCResult" separately. The entity part must match the new prefix, or the choice value 0 may resolve against a missing definition. The three patient-name paths are identical up to the final attribute, so all three must change together. If only some changed, the grid would show partially empty name columns. The cast for the referral appears in both the criterion path and the return paths. Both need the same name, or the query would join the referral twice under different types.

Beyond this file, I still need to search the whole client for remaining "PELVETEC." literals. That includes StepAs, ChoiceOperand, Query constructors, EntityName, GetObjectDescription and ConstOperand type IDs. I also need to check that the metadata actually registers each AKUZ-prefixed name I switch to. Any style or list configuration keyed by entity name may need the same rename.

A test should run this query against a database with the AKUZ model. It should check that an event whose expertise has MCResult set to choice 0 is returned and one with another choice is not. It should also check that the last, first and father name columns are filled from the referral's ambulance-card patient. A simple string scan asserting that no "PELVETEC." literal remains in the client would guard against regressions.